Nothing checks that a reference provider written by a caller on top of `ReferenceProviderBase` works end to end. A user who supplies only a tokenizer and a rule for which tokens count as symbols should get three things. They should get every occurrence of the symbol under the caret. They should get a completion-style list of the other symbols in the text. They should also get a definition. Non-symbols and excluded kinds should give nothing. This matters because third parties rely on that small contract. Without coverage it can quietly break for every such provider.

The editor core tests already exercise things like `ComputeFilter` on the completion control. No test drives `ReferenceProviderBase` through the two hooks a subclass is expected to supply: `IsMatch(kind, symbol)` and `CreateTokenizer()`. I want a test that plays the part of an outside caller. It should confirm that `Lookup`, `Get` and `Query` produce sensible results from just those overrides.

I write a tiny provider rather than reuse a language-specific one. That keeps the expectations readable and independent of any real grammar. Its tokenizer splits each line on `\w+` with `Regex.Matches` and tags every match with a single kind object. `IsMatch` accepts that kind only when the text does not start with a digit. The kind needs a small class implementing `IEditorHost2`, with a settable `Flags` so the test can later mark it excluded. The request needs a class that satisfies `ReferenceModel.ReferenceRequest`, `RuleHolder.IRuleSource` and `SemanticContracts.DefinitionRequest` at once. The request carries a `SourceToken` built from a `LexToken` over the chosen line. I also need the `System.Text.RegularExpressions` using. The existing `At(line, col)` helper probably already gives the positions I need.

The sample text is three short lines. The symbol `count` appears in all three, and `count3` sits right next to one occurrence. `Lookup` on `count` should report the symbol "count" and exactly three ranges: line 0 at 4–9, line 1 at 0–5 and line 2 at 16–21. That pins down whole-token matching, so `count3` must not be picked up. A request on the literal `1` should give null from both `Get` and `Lookup`, because `IsMatch` rejects digits. `Get` on `count` should report `IsAvailable`.

For `Query`, measuring at line 1, column 0 should keep that position on the result. The children should be "count", "count3", "int" and "return", in that order, with no numbers. Querying from `int` lists "count", "count3" and "return" without "int". That suggests the token under the request is left out, but a symbol that occurs elsewhere still appears. I want both cases asserted so that rule is fixed either way.

Last, setting the kind's `Flags` to `LayoutFlags.Excluded` should make `Query` return null. That checks the base honours the exclusion flag before doing any work. With these assertions in place, changes to ordering, matching boundaries or the null paths will show up immediately in this test.